Callers of getSettlementmaster and getsetupparameters each check gcErrormessage against their own two-character success prefix ("CN", "00", "21", "L1", "18", "ld", "HO", "^^", "DS", "10" and others), and these do not agree. In this file both settlement-master checks expect "CN". Every caller should recognise success the same way, as a message starting with "OK", so that a successful lookup is never rejected as an error.

Here getSettlementmaster is called twice, once with tcTrnfBooktypecode and once with tcPOABooktypecode. After each call the code checks whether gcErrormessage.Substring(0,2) is "CN". If it is not, it closes gcConn when that is open and bails out, leaving the callee's message for the caller. Elsewhere in the project the same routine is checked against "00", "DS" and "10", so the success prefix clearly depends on the caller rather than on the routine. These checks are being moved to one convention, "OK". Any place that keeps an old prefix would treat a real success as a failure.

The fix is to change both comparisons and the comment above them to "OK". I am keeping the structure as it is: Substring(0,2) still throws on a message shorter than two characters and lands in the catch, and the comment still says so. I also need to check the remaining callers and make sure the library methods really set "OK" on success. A test should cover three cases: a message starting "OK" lets both lookups run, any other prefix stops at the first check, and a one-character message reaches the catch.